The mod manager form is unreliable. Changing category or refreshing the mod list while a previous load is still running can crash with a "worker is busy" error. Stopping the image loading also does not end it early. The instance picker lists bare names, so the entry for the selected instance ("number - name") cannot be matched to an item. The form still uses hard-coded folder and file names that no longer agree with how the rest of the app finds instance data. The download grid writes the file name into the wrong column. All of these should behave correctly.

Today every place that restarts a worker (BackgroundWorker4 for the instance list, BackgroundWorker1 for page parsing, BackgroundWorker7 for images, BackgroundWorker2 afterwards) calls CancelAsync when IsBusy and then calls RunWorkerAsync straight away. CancelAsync only sets a flag. The worker is still busy when RunWorkerAsync runs, so the call throws. That is the crash that switching categories or triggering a reload quickly can cause.

I considered skipping the restart when busy, but then the new request is silently lost. I also considered creating a fresh worker each time, but every handler is bound through a Handles clause on the existing fields, so that would mean rewiring all of them. Instead I wait on the UI thread until IsBusy clears, pumping messages with Application.DoEvents, and then start the worker. Pumping matters: the old run's RunWorkerCompleted handler has to be delivered on the UI thread before IsBusy drops, so a blocking wait would hang. One side effect is that the old completion handler runs before the new job starts. That ordering seems acceptable, but since DoEvents allows reentrancy into other UI events, I need to keep it in mind.

The wait only ends quickly if the running job honours cancellation. BackgroundWorker4's loop over folders 1 to 40 does not check it, but it is short. The image loop in BackgroundWorker7's DoWork can be long, so I add a CancellationPending check at the top of each iteration and exit the For. I still need to look at whether BackgroundWorker1 checks the flag during parsing. I also need to confirm that each of these workers has WorkerSupportsCancellation set, because otherwise CancelAsync itself throws.

For the instance combo, DoWork currently adds a "Todas" literal and then plain readTextInfo.Nombre values. For the selected folder it builds MsgOhNo as "N - Name", which probably feeds the selection later and so never matches any item. I change each item to CStr(i0) & " - " & Nombre so the format is the same, and I keep the placeholder at index 0, now taken from StringResolver.GetString like the other shared strings. With a numeric prefix, two instances with the same name are also distinct.

The folder separator, the info file name and the Ext.txt cache path currently differ from what Form1, FormOpInsta and FormInstantanea use, since those now go through StringResolver.GetString with the ids 1216400024 and 1216399603. I switch this form to the same ids so it reads the same info file the main form writes. I do not rely on what those strings contain, only on their being shared. The cache file gets its own resolver id. The "System.Management.ManagementObject" marker check stays as it is. Separately, in the download-started handler, SetRowCellValue targets Column1, but the download grid's column is GridColumn1, so I correct the reference.

Tests should pin down several things. Firing the category change twice in a row must not throw and must end with a single populated list. Cancelling during image loading must stop adding images. ComboBox3 must hold the placeholder at index 0 and "N - Name" entries after it, and the selected instance must resolve to its item. When no folder matches, the default picture and the placeholder must be chosen. The downloading file name must land in GridColumn1 of the last row.